Under Mono, several ways of moving around the numerology screens break. After drawing a life-programme chart or an individual chart and choosing Powrót, the person-data form does not come back into view. A second chart drawn after such a return stays hidden. Opening a person from Archiwum → Numerologia with Odtwórz does not load the person picked in the archive. None of these paths has a test. Returning from a chart should bring back the data form with the same person. A chart drawn after that must be visible again. Restoring from the archive must load the selected person and draw their chart.

In frmEzo's Powrót handling for the programme chart, the code sets odkryj to "powrót", hides the menu, closes frmProgram and shows frmNumer. The Odtwórz path shows frmNumer on its own, before frmEzo is visible. frmNumer is a child of frmEzo. Under Mono, a child that was hidden and is shown again while its parent is hidden stays hidden, so the data form never appears. The same thing happens to frm1 in frmNumer's chart-drawing path: it is shown (wloz = True : frm1.Show()) before frmEzo.Show(). After one Powrót, that early Show leaves frm1 hidden. The name-list branch already works around this with Me.Show() : frmSpisImion.Show().

I'll follow that existing pattern rather than invent something new. Both Powrót and Odtwórz will call Me.Show() before frmNumer.Show(). In the chart path I'll add a second frm1.Show() after frmEzo.Show(). I'm keeping the first frm1.Show() and aktywna = True where they are, because other code probably depends on the wloz/aktywna ordering, and reordering would be riskier.

Odtwórz has its own problem. frmNumer's load ends with optKartaIndywidualna.Checked and ustawFormę(), but nothing there selects the archived record. The Arch_Numer branch of frmEzo also never sets horoskop, so frm1's menu and Powrót don't know the chart is a numerology one. I'll set horoskop = "numer" in that branch, as Analiza numerologiczna probably does. In frmNumer's load I'll check for odkryj = "archiwum", which I need to confirm frmEzo sets on Odtwórz. When it is set, I'll clear it, read the list with WczytSpisNumer, set numerWczyt = 1, and select the cboNumer item whose text ends in " [CurrentRecord]". That way the selection fires the normal change handler, just as when a user picks the entry. Matching the bracketed suffix with its length computed from CurrentRecord avoids false matches such as [1] against [11]. If nothing matches, the selection stays as it was, which is acceptable.

The test harness needs one fix. ZaSprawdzeniem takes druknum1 from FreeFile, but FreeFile numbering is per assembly, so it can collide with a number the program under test uses. I'll fix it at 255 on the assumption that the program never reaches it.

The tests should cover three things. First, the programme chart followed by Powrót brings the data form back showing Klaudiusz. Second, after Powrót, choosing index 1 and drawing again leaves frm1 visible, with "Imiona i nazwiska:  Marcelina Klaudia Malinowska" in the drawn output. Third, going Archiwum → Numerologia, choosing the Demo list, moving to its last record and pressing Odtwórz loads Marcelina, draws her chart, and Powrót returns to the data form. Each test should end with mnuMenu in a Finally block so state doesn't leak between tests. All steps should also raise no message boxes.